Two catch blocks in the document migration code return a bare -1 on failure, while their success paths return the named DocMigrationRetCodes success value. Failure returns should also come from the return-code set, so callers compare against one consistent vocabulary rather than a magic number.

Both methods catch any Exception. One stores e.ToString() in errExceptionMsg; the other logs through EvEventLogger.Instance.DebugLvl. Each then returns -1, yet on the normal path each returns (int)DocMigrationRetCodes.DMRET_SUCCESS. The methods mix a literal with an enum-backed code, so anyone reading or checking results has to know that -1 means error. The fix is to return (int)DocMigrationRetCodes.DMRET_ERROR in both catch blocks. I only want to touch these catch returns; changing the return type to the enum would ripple out to every caller.

The edge case is the numeric value. If DMRET_ERROR is not -1, callers that test for -1 or for a negative result will change behaviour. I need to check the enum definition and grep the callers of both methods before switching. A test should force an exception in each method and assert that the result equals (int)DocMigrationRetCodes.DMRET_ERROR. It should also confirm that errExceptionMsg is still filled in on the first path.